Decrypting save data gives back the wrong bytes. The byte-array decrypt returns an array as long as the ciphertext, not the real plaintext, so callers get padding-sized junk at the end. The string decrypt ends with trailing NUL characters. Both depend on a single read returning everything. Each encrypt or decrypt call also leaves its crypto streams, transforms and cipher object open. Decryption should return exactly the original data, with correct length and content, so saves round-trip cleanly. Every call should release what it opens.

Both decrypt overloads in LocalSaveEncrypt allocate a buffer the size of the ciphertext, then do one cs.Read into it. The CryptoStream strips the padding, so the real plaintext is shorter than that buffer. The tail stays zero-filled, and the full buffer goes back to the caller. The string overload passes those zeros into Encoding.UTF8.GetString, so a round trip of "Saizo" probably does not compare equal. Nothing checks how many bytes Read returned, and a single Read is not guaranteed to drain the stream anyway. I could keep the buffer and trim trailing zeros, but that is wrong for the byte overload, where real data may end in zero bytes. A read loop that tracks the count would work but is fussier. Copying the CryptoStream into a MemoryStream reads to the end and yields exactly the plaintext length, so I'll do that in both overloads.

For cleanup, I'll close the CryptoStream, which also closes the underlying MemoryStream it wraps. I'll dispose the ICryptoTransform and call Clear on rj256 in all four methods. On the encrypt side, the result is taken with msEncrypt.ToArray() before anything is closed, and the return value stays the same. If the input is corrupt, the copy will probably throw when the final block is read. The load path in LocalSaveManager catches exceptions, closes its file stream and returns null, so the manager's error handling should take it from there. That matches the other work on corrupt-file recovery.

A test should pin down three things. Decrypting a written save gives back the file length minus the 4-byte header minus one 32-byte block, which is what the save test expects. A string survives encryptRJ256 followed by decryptRJ256 unchanged. Corrupt slot and system files load as new data without leaving anything locked.